Tests that open a document on a specific comma select the tree node by hand. Each file repeats the "COM,<id>," node key, sometimes with a DoEvents pump and sometimes without, and some also pick tabs in their own way. Every UI test should put the main window on a comma the same reliable way.

Today the dialog tests set frm.ObjTree.SelectedNode to the node found by Programma.Nodo with the key "COM,1.1.2_1,". One test pumps Application.DoEvents afterwards so the selection handlers run. The other test doesn't, so that form may still be mid-update when the dialog opens. The fascicolo tests keep a private SelezionaScheda that does the same node lookup, then selects the "fascicolo" tab and a sub-tab. The visualizzazione tests use their own Seleziona with a hand-built key. The key format and the event pumping are each written out in several places.

I'd rather not copy SelezionaScheda into each test class. Instead I'll put one helper on Programma that takes the comma id and, optionally, the outer and inner tab names. It will build the key, select the node, pump events, and then select the tabs. The dialog tests will call it with just "1.1.2_1". Other test classes need to switch to it too, and the private SelezionaScheda can then be deleted. The tests should still confirm that the dialogs open against the selected comma.